The Rewired wrapper classes call il2cpp_runtime_invoke for every no-argument method and property: Dispose, MoveNext, the polling update, Reset, the Current getters and GetEnumerator. Each call hard-codes the native type of the empty argument array. That ties every wrapper to one exact pointer type for that parameter, repeats the same noise at every call site, and differs from how the other call sites pass a missing argument list. The wrappers should pass "no arguments" the same way everywhere, in a form that still compiles if the binding's argument parameter type is expressed differently. Runtime behaviour must not change.

Today every parameterless wrapper in this file has the same shape. It zeroes an exception pointer and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the non-null native object from Il2CppObjectBaseToPtrNotNull(this). The argument array is passed as a literal cast, (void**)null. It then calls Il2CppException.RaiseExceptionIfNecessary before it touches the result. After that it either does nothing, unboxes a bool for MoveNext, wraps the pointer in ControllerPollingInfo, or resolves an object through Il2CppObjectPool.Get. The cast is the only thing I want to touch in each call.

The cast pins the call site to void** specifically. A bare null literal converts implicitly to any pointer type in an unsafe context, so the explicit cast adds nothing when the parameter really is void**. It does add a dependency: if the binding declares that parameter with a different pointer type, every one of these calls stops compiling. I probably have to change dozens of generated-style call sites across several files, not just this one. The sibling files for the polling session and the controller-map enumerator follow the same pattern, so I am treating this as one sweep. I am not adding a per-file fix.

Another option would be to add a helper or a dedicated overload for "invoke with no arguments" and route these calls through it. That would change the call shape in many places and add new API surface for something a literal null already expresses. Keeping the call otherwise identical keeps the wrappers looking like the rest of the generated code. It also leaves exception handling, unboxing and pooling exactly where they are. I am also not switching to an empty array, because the native side reads a null argument pointer as "no parameters", and an allocated array would add garbage and change what gets passed.

The one real risk with a bare null is overload resolution. If il2cpp_runtime_invoke has, or gains, an overload whose third parameter is a reference type or a different pointer type, null could become ambiguous, or it could quietly bind to the wrong overload. Before applying this everywhere I need to check the IL2CPP class's declarations for that method. I want to confirm that only one signature takes a pointer-typed argument array in that position. Both the short IL2CPP. form and the fully qualified Il2CppInterop.Runtime.IL2CPP. form are used, so the check applies to the same type either way. The enclosing methods are presumably still unsafe, and they have to stay that way, since null is converting to a pointer type.

The remaining files in the sweep need the same treatment, and I want them consistent. That includes the Reset method and the ControllerMap Current getter, whose bodies are cut off partway in the views I am working from. A leftover (void**)null somewhere would not break anything, but it would defeat the point. A search for that exact text across the project after the edit should come back empty.

For verification, the main check is that the whole project compiles cleanly with no ambiguity errors. Behaviourally, a test should call MoveNext on a polling session and get back the correct boolean from the unboxed result. It should also read CurrentPollingInfo and the IEnumerator Current getter to confirm non-null results are still wrapped or pooled, and a null return from the IEnumerator Current getter still comes back as null. Finally, it should make a native method throw and confirm RaiseExceptionIfNecessary still surfaces it as a managed exception. None of those paths should differ from today.